When the player crosses the finish line, the end screen appears a second later. If an AI car finishes during that second, the player is shown one place lower than where they actually finished. The screen should show the player's real finishing place. Top-three unlocking probably depends on that number too.

Right now, when the player finishes, RaceManager disables CarControllerV2, stops the timer and runs showGameOver one second later. showGameOver then computes the place as winners.Count + 1, on the assumption that winners holds only the AI cars that finished ahead of the player. That assumption fails during the delay. An AI car finishing in that window is added to winners too, so the player drops a place. I will record the player in winners at the moment they finish, and have showGameOver use winners.IndexOf(myCar) + 1. Finish order then decides the place, and anything added after the player has no effect.

One consequence is that showGameOver now depends on the player already being in winners. If it is called without that, IndexOf returns -1 and the place reads 0. So the existing test that calls race.showGameOver() directly has to drive the player over the line and let a second pass instead, and it should still read "2/3". The other test should also have AICAR0 finish inside the delay, which pins down that the player's place is not pushed back.